The daily task report mail does not cover the operations it is meant to summarise. A completed Store task, for example, should produce a "[SUCCESSFUL] CaldeTia Task Execution" mail listing the machine. Instead the report filters and groups on a set of operation types that does not match the uploads, stores, staging stores, cloud merges, completed packages and disaster-recovery machine restores the system now records. Operators therefore get no summary, or an incomplete one, of cloud activity. The report should select and group exactly those operations.

The maintenance worker that builds the report first narrows CompletedTasks to the reporting targets. It keeps CloudSync, CloudBackup, CloudBackupFromMirror and CloudMigration, plus LocalCloudRestore only when IsDisasterRecovery is set. GetTypeKey then maps those types onto the CLOUD, RESTORE and MERGE header keys. The operations now being queued use other type names: Store in the daily report test, and SmartCopyCRC and ExportChanges elsewhere. So a finished Store task is probably dropped by the filter. An empty list ends the job as a success and sends no mail, so the failure is silent.

My fix is to name the current types in both places and keep them consistent. The filter becomes Upload, Store, StoreStaging, MergeCloud and PackageCompleted, plus CloudMachineRestore under the same IsDisasterRecovery condition as before. In GetTypeKey, Upload, Store and StoreStaging share CLOUD, CloudMachineRestore gives RESTORE, and MergeCloud and PackageCompleted both give MERGE. I keep the filter and the key mapping as two explicit lists rather than deriving one from the other. That matches the existing structure, but it means any type added to the filter also needs a key, or it falls through to the default branch. The comment about which types share the CLOUD key has to name the new types as well. I still need to check whether any other code switches on the old names.

The test should enqueue a completed Store task for db01 and expect a SUCCESSFUL mail. The body should start with the "1 tasks" header, contain the machine entry, and end with the closing list and html tags. Apart from the recipient address, no stray "@" should appear, so that no unresolved placeholder leaks into the body.